The cost and service documentation printout no longer builds against the current shared runtime and print libraries. The enum members it uses for registry hives, text alignment and bold, copy type, cost types, standard texts, icon sizes and register locks have been renamed there, and the old names no longer resolve. Separately, the explicit service date passed in by callers is ignored because the wrong argument key is read, so a blank line or the completion date is printed instead. The printout should compile again and honour a service date that callers pass as "ZUSTDatum".

Right now this class refers to enum members that the libraries no longer define. Registry access goes through clsRtm.HKeys.HKCU, the print calls pass Druck.eWSDruckKonstantenVB6.fett, zentriert, rechtsbündig and linksbündig, the PDF copy uses eCopyTypes.Dokumentation, the cost-type switch uses PflichtVerteidiger, Prozesskostenhilfe, Beratungshilfe and Notanwalt, the wizard button uses StringIDs.Vorschau, and the symbol size is eIconSizes.Size32. The neighbouring classes that change alongside this one already use the new spellings: HKEY_CURRENT_USER, StringIDs.Preview, eCopyTypes.CopyToPDF and eSperren.DR1/DR2. So the fix is to bring this file in line with those names, not to add aliases back to the libraries. Aliases would keep two vocabularies alive, and the rest of the code base is clearly moving away from the old one.

The mapping is mostly mechanical. I use wsFett, wsZentriert, wsRechtsbuendig and wsLinksbuendig for the print constants, HKEY_CURRENT_USER for every RegLesen, RegSchreiben and the three-argument BoolOption, Preview for the Vorschau button, and X32 for the icon size. The combined flag wsZentriert Or wsFett on the caption has to stay a bitwise combination. The documentation copy becomes CopyToPDF, which also matches what "NurPDF" forces: mDokumentation is set and the file lands in mAkte.DocPath.

The cost types need more care. The first branch covers court orders and legal-aid cases, and the inner check that prints "Diese Akte ist ein Auftrag des Gerichts." has to follow the court-order member, which becomes afAuftragGericht, with afPKH alongside it. The second branch is harder. I am mapping it to afKF, but I still need to check in the enum whether the old Beratungshilfe and Notanwalt values really collapse into one member, or whether one of them has a separate name. As it stands, the Case line would list afKF twice, and any cost type without its own member would fall through without a line. I want that settled before relying on the output.

The lock argument for loading by number changes from KeinePruefung to eSperren.DR1, which is the closest member the enum now offers. That is not purely a rename. When a caller passes only "DRNR", the lookup now targets register DR1. A DR2 case passed by number alone probably needs a look, and I need to check how Register.Akte handles that. Callers passing "Akte" directly are unaffected.

The behavioural bug is the date key. The code checks WSContainsKey("mZustDatum"). That is the field's name, not an argument any caller would send, so the explicit date never wins over ErlDatum_4a or the blank "____________" line. Reading "ZUSTDatum" restores the precedence that the comment describes. I should confirm that the calling side actually sends that key.

A test should pin down the date precedence. With "ZUSTDatum" present, that value is printed. Without it but with an Akte, the completion date is printed, or the blank line if that date is empty. A case loaded by "DRNR" alone should resolve. Beyond that, I would print one case of each cost type to confirm which explanatory line appears, and print with documentation enabled to check that a PDF is written into the case's DocPath. Compiling cleanly is the first gate, since every one of these names must resolve.